When a single robot message is synced to the Baidu AI service for a chat whose visitor is not a new 360 TG visitor, the work is queued to the TG360 batch sender. That sender is built around a list of messages, so this lone {cid, sessionid, keyword, chatmsg} payload probably is not sent or saved the way a batch is. The single message should reach the service in the same shape the batch path uses and be saved afterwards, so that one-off robot replies are not lost.

The single-message path, in the branch where Dao360TGServerPlus.Is360TGVisitor_360ChatNew(chatItem) returns false, queues the raw JObject to TG360Manager.SendSyncMsgDataListToBaiduAIServiceBatchForTG360 on the thread pool and then returns. That method's name says it sends a list in batch. The payload here is one flat object with cid, sessionid, keyword and chatmsg, so the shapes probably do not match. I will point the queue at a TG360Manager handler that sends and then saves one message. I still need to check that this handler exists in TG360Manager, or write it there.

The handler needs the same BaiduAIMsgModel the batch senders use. I do not want to copy that mapping into TG360Manager, so I will put an internal static builder on DaoRobot_BaiduAI. It takes the queued object and returns a model holding one message with the "operator" role. siteid comes from the pooled chat's AppID, and chatmsg has its HTML stripped with BelnoRix.RemoveHtmlTag. I will make the class partial and put the builder in its own part, so the existing members stay as they are.

Edge cases: if the argument is not a JObject, the builder returns null. It also returns null when AsApplication.ChatList.GetChatItem finds no chat for the sessionid, because the chat may have closed before the pool thread runs. The handler must treat null as "nothing to send". A test should check the field mapping, including HTML removed from content, a single msglist entry with role "operator", and siteid taken from the chat. It should also cover both null cases, and confirm that the non-360 branch now queues the single-message handler.